ESCPrinter no longer builds in the cross-platform (Avalonia/Linux) print library. It still expects the old Windows-only setup: a device path to open the printer, System.Drawing, the old Utils helpers and the old image-direction names. It should build alongside the other printers in the norlenex.Print namespace and be opened by USB vendor and product ID, as other printers are. Rotated labels and the raster data sent to the printer must stay exactly as they are now, so existing label layouts print the same.

The class sits in the old Print.Printers.Categorys namespace. It imports System.Drawing and Utils, takes a single vPath that it passes to USBPrinter, and logs background-thread failures through LogUtil.Log. It sets image.Direction from the old members _90, _180 and _270. The base printer is now opened by VID and PID, the rotation enum now has Rotate90/Rotate180/Rotate270, and logging goes through Log.Error. So the class no longer compiles. I plan to move it into norlenex.Print, change its constructor to take vid and pid and pass both to the base, rename the direction values one for one, and log with Log.Error, keeping the exception text.

Replacing System.Drawing with Avalonia.Media adds a second IImage, which makes the name ambiguous. I will add an alias to norlenex.Util.IImage, as another printer file does, instead of writing the full name at every use. GetPrintData works on the bitmap from GetActualPrintBitmap, and it probably needs TransformImage members that IImage does not expose. I will cast the result to TransformImage. The cast throws if any override ever returns another IImage, so that still needs checking.

The rotation branches must behave exactly as before. Rotate270 and Rotate90 swap Width and Height on tempPrintItem, Rotate180 does not, and the byte width stays whole bytes of 8 pixels. Any code that builds an ESCPrinter from a path must switch to vid and pid. Tests should check the width/height swap for each direction, the byte output of GetPrintData for a known image, and that an error in the cleanup task is logged and not thrown.